The slope-from-TIN tool trims the output raster name with its own path helpers, while the other GP tools now clean paths the shared way. Its output value should be cut to the leaf name, and its schema name found, the same way every other tool does it. Then quoted, prefixed or URL-escaped names behave consistently across tools.

Today ETS_GPSlopeFromEsriTIN works on the output raster value in two places. When the text holds a backslash, it calls FileTypeResolver.ExtractLastFolder and writes the result back with m_Value.SetAsText. In the schema pass, it trims again with ExtractLastFolder and then takes pUnit from ExtractBaseNameAndExtension, setting the schema only when pUnit is not empty. These are tool-specific names for operations that FileTypeResolver now implements once. The other tools, such as contours, aspect, build TIN and clean Z spikes, have already moved to the shared helpers. So I point this file at ET_GetLeafName and ET_GetFeatureClassNameFromPath instead of keeping more aliases. ET_GetLeafName runs ETG_ConvertPathToETSFormat first, so quotes, CATALOGPATH: and file prefixes, %-escapes and a trailing backslash are dealt with before the last part is taken.

The Contains("\") guards stay as they are. That means a value without a backslash is still not normalized at that point. The empty-string check on pUnit keeps its meaning. I still need to check that ET_GetFeatureClassNameFromPath returns String.Empty where the old helper did, since that decides whether a schema is set. A test should pin the leaf names for quoted, prefixed and UNC paths, and the empty result for a value with no name.